Each GarraRio test that writes to disk builds its own temp path from Path.GetTempPath plus a GUID and then cleans up by hand. The handling is inconsistent and repeated in many places. Tests should share one way of getting a private, self-cleaning scratch location for their files.

The navigator test builds a unique ".pssx" path under the temp directory. It wraps the body in try/finally and calls File.Delete on that path at the end. The other test classes do the same thing in slightly different ways. Some keep a single file and delete it in Dispose. MainWindowUnderTest and the serial decoding tests create a whole directory and delete it recursively. That is a lot of copies of the GUID-naming and cleanup code, and the single-file versions only remove the one file they know about. I want one disposable TempFolder that makes a fresh directory, hands out paths inside it through File(name), and deletes the whole directory when disposed.

In the navigator test the try/finally becomes a using block over the folder, so the file is removed even when an assertion fails. The name "navigator.pssx" is enough because the folder itself is unique. The System.IO import is no longer needed here, though files that still read from disk directly, like the measurements and references tests, keep it. I still need to check that the helper's Dispose copes with a folder that is already gone. The test's assertions stay as they are.